When saving a bill, if the summary insert writes no rows, nothing is committed and the transaction is rolled back, yet the caller is still told the save succeeded. The method should report an error in that case, so users do not believe an unsaved bill exists.

Today the save runs the summary insert through Dapper's ExecuteAsync on `Main.ProdListWithDetailInfo` inside `tran`. Only when `inserted > 0` does it call `genBs.updateBillSequencesNew` and `tran.Commit()`. With zero rows it skips both and falls out of the block. The existing comment says the method still reports success in that path, and the uncommitted transaction is rolled back on dispose. So the voucher number is correctly not consumed, but the caller gets a false success.

I want an else branch that returns a `FunctionResponse` with status "error" and a message that no summary rows were saved. Throwing instead would route this into the catch block. That catch is probably meant for real exceptions, and I would be guessing at what it returns, so a direct return is clearer. The disposal rollback still covers the open transaction. I also need to update the comment to say an error is reported. A test should feed an empty product list and check that the result is an error, the bill sequence is unchanged and nothing is persisted.